When a shop purchase yields a box summon's SSR card, which is rarity 5, the reward list dialog fails to tally it correctly, so the reward summary is wrong. The dialog should handle rarity-5 cards: count them in the total and leave the other rarity labels correct.

Panel_RewardList keeps its per-rarity tally in m_RareCount, a readonly int array sized 4. The other rarity counters are displayed through m_RareCountText. The tally is probably indexed by rarity minus one, so a rarity-5 card, such as the SSR from a box summon (id 10007), has no slot and probably throws an index-out-of-range error during counting. The simplest fix is to make the array one slot larger so every rarity up to 5 has a place.

Rarity 5 has no label of its own, so m_RareCountText probably stays as it is. I still need to check that the display loop is bounded by the label array and not by m_RareCount. Otherwise the larger tally would run past the labels. I prefer this over clamping or skipping rarity 5 because the card still has to count toward the total. The shop test should buy ids 101 and 10007, which are rarity 3 and rarity 5. It should then assert that the total reads "2" and that the rarity-3 label (m_RareCountText2) reads "1".